The NetDocuments search parser mishandles queries that have several parenthesised groups side by side, such as "(a) and (b)". The grouping match runs from the first opening parenthesis to the last closing one. Leading and trailing brackets also get stripped even when they do not enclose the whole query. Each group should parse as its own clause, and outer brackets should be removed only when they truly wrap everything, so the query keeps its meaning.

Right now ANY_GROUPING is `(\(.*\))`, and its own summary comment calls it greedy. On input like "(a) or (b)" it captures from the first "(" to the last ")", so the two groups merge into one bogus clause. The trimming logic has a matching flaw. It counts leading "(" and trailing ")" and takes the minimum as bracket_count. In "(a) or (b)" that count is one, so the parser strips the outer pair and ends up with "a) or (b".

I'm replacing the pattern with a .NET balancing-group expression. It uses an atomic group over non-paren runs, pushes and pops a named depth capture, and fails with a conditional if depth is left unbalanced. That way a match ends at the ")" that closes its "(". Making the regex merely lazy would break on nested groups, which is why I'm not doing that. For the trimming, I scan the inner span from index opening_brackets to Length minus closing_brackets and track depth starting at opening_brackets. Each ")" clamps bracket_count to the depth it drops to, so only pairs that really enclose the whole string get removed. The loop exits early once the count hits zero. Tests should cover "(a) and (b)", "((a) and (b))" (one pair stripped), "((a))" (two stripped), and nested groups matched whole.